The explore lines and the time-attack layouts spawn more kinds of enemy than the host assets provide. Only the skeleton archer, the small bomb and the four champions' _EX forms are set up today. Every other pick fails to load or comes up without an AI or animation. This includes the skeleton warrior, gordo, goat, infernal dogs, the middle bosses, the bats, the big bat champion and the plain (non-_EX) champions.

Every enemy these modes can draw should load with the AI the game code has for it and with its animation set to the right enemy type. Otherwise explore runs and time-attack rows break whenever one of them comes up.

Right now the asset list registers two explore enemies, E_Skeleton_Archer and E_SmallBomb. Each gets its AI, a DHEnemyAnimation and a UnityEngine.Animation, and m_EnemyType is written onto the animation component. Then, for DeadMan, Butcher, Arachnid and Whrinom, only the _EX prefab is registered, with DHChampBossAnimation. Inside that same loop a placeholder Animation is registered for each champion AI's OnFXAnimation. The comment says the gordo, goat and big bat have no AI, and that is why they were left out. That premise does not hold. The gordo and goat can use the middle bosses' AIs, DHBoss_Middle_Gordo and DHBoss_Middle_Goat. The big bat champion can stand on the arachnid's AI, DHBoss_Chmap_Arachnid.

The regular enemies all follow the same pattern: a prefab path, an AI component, an animation component name and an enemy type. I'll fold them into one table instead of adding nine more pairs of Prefab/Value calls. The table covers archer, small bomb, skeleton warrior, gordo, goat, the three infernal dogs, the gordo and goat middle bosses, and the mask middle boss. The animation component name varies: middle bosses carry DHMiddleBossAnimation and the rest carry DHEnemyAnimation. So the Value path has to be built from that column and cannot be hardcoded.

The skeleton warrior uses DHEnemy_SkeletonWarroir2, the archer's base, and its type is SKELETON_WARRIOR. DHEnemyAnimation currently has a case for SKELETON_WARRIOR2 but none for SKELETON_WARRIOR, so without a fix the warrior probably gets no animation names filled in. That case, reading the SKELETON_WARRIOR column of EnemyAnimationTable, has to go in alongside this.

Champions need both the _EX and plain prefabs, and BigBat joins the list with the arachnid AI and CHAMP_BOSS_BIG_BAT. One edge case: E_ChampBoss_DeadMan without _EX is already registered by the stage assets. Registering it again here would probably duplicate or conflict, so that single name is skipped.

The OnFXAnimation placeholder can no longer sit inside the champion loop. Running it per champion and per name would now register DHBoss_Chmap_Arachnid's placeholder several times over, because BigBat shares that AI and each champion now has two prefabs. I'll move it into its own list of distinct AIs: the four champion AIs plus DHEnemy_MiddleBoss_Mask, whose entrance also plays that effect.

The bats are different. Their animation sits on a child reached through DHEnemy_Bat.m_Animation, so the prefab registers only DHEnemy_Bat. The type value is written through that member path onto the child's DHEnemyAnimation. The type comes from Enum.Parse on "BAT_" plus the upper-cased colour. That relies on BAT_BLUE, BAT_BROWN and BAT_WHITE existing in EnemyType, which still needs a check. If one is missing, Parse throws at registration time, which at least fails loudly.

A test should load every prefab in the table and each champion in both forms. For each, it should confirm the AI component is present and that m_EnemyType on the named animation component matches. For each bat colour, it should confirm the type is reached through m_Animation. It should check that E_ChampBoss_DeadMan is registered only once and that each OnFXAnimation placeholder exists exactly once. Finally, it should confirm a skeleton warrior gets non-empty animation names.